The Draw method of this help/info screen uses misleading local names. The rectangle where the 800×512 background panel is drawn is called `myView`, as if it were a viewport. The value passed as the origin when centring the page-indicator text is called `titlePosition`, as if it were a position. A `textOrigin` variable is also declared and never used in this part. Rename these so the drawing code says what it does. Rendering must not change at all.

Right now Draw declares `myView` and fills it with a rectangle centred in `graphics.Viewport`. It draws the background texture into it and uses its Right and Top to place the "page/total" string. The result of `fontInfo.MeasureString(text) / 2.0f` goes into `titlePosition`, but it is passed as the origin argument of DrawString, so the name is wrong. Meanwhile `textOrigin` is declared for exactly that job and sits unused in this stretch. I'll name the rectangle `backgroundRectangle` and store the half-size in `textOrigin`, then drop `titlePosition` from the declarations. Reusing `textOrigin` avoids adding yet another variable.

This is a pure rename, so every use has to move with it. That means the Draw call, both coordinates in the page-selector DrawString, and any later uses in the page-content switch. I still need to check that switch for references to `myView` or `titlePosition`, or the method won't compile. I also need to check whether `textOrigin` is assigned there for other strings. If it is, that is fine, because each DrawString would use the value set just before it. No computation changes: the same offsets, colours and TransitionAlpha scaling stay as they are. A visual check that the background and page counter land in the same place is enough verification.